After the towns check against the server, the local player data still has no player ID. It should carry the public user ID that the server returns in the player's profile. Other code and later requests need to identify the player by that ID.

In RexOnlineProc, the towns check fills SharePlayerData from the server response: jewels, friend points, max troop storage and more. It never sets the ID, though. The data class only exposes a getter over _userID, so nothing outside the class can assign it. As a result, the ID keeps whatever value it had before, even though Generic.Profile.PublicUserId comes back with the same response. The simplest fix is to add a setter next to the existing getter and assign PublicUserId where the other player fields are copied. That keeps every server-to-local copy in one place and avoids a separate initialisation path.

In the test, I'll widen the existing facilities check so it also asserts the player ID after CheckIn. I don't want to hard-code whatever the fake server returns, so I'll assert a range: at least 100001 and up to int.MaxValue. That pins "a real public id was applied" rather than a stale default. Which value the test server actually issues is probably worth checking.